The player data loading status values are vague. COMPLETE and LOADING don't say what finished or what is in progress. That makes the status hard to read next to other states a player's data may have. Rename them so each value says that it describes loading, and keep behaviour unchanged.

In the player data code, the status for a user moves to LOADING when a load begins. Once the loaded data is stored in m_dictPlayerData, the status moves to COMPLETE, and both writes happen under m_sync. The names ePLAYER_DATA_STATUS.LOADING and COMPLETE leave it open whether they concern loading, saving or something else. So I'm renaming them in the enum to NOW_LOADING and LOAD_COMPLETE and updating the two assignments here. Nothing changes except the names. Keeping the old members as aliases would leave two spellings for one state, so I'd rather do a straight rename.

The enum declaration has to change too, and every other place that reads or compares these members. That probably includes code that checks whether a user's data is ready, and those call sites still need a look so nothing keeps the old names. Since the compiler will flag any missed reference, no new test is needed. Existing tests should still see the status go from loading to complete when a load succeeds.